Several local variable names in the options menu and video aspect-ratio code are misleading. A loop variable named "pivot" holds a selectable option, "winNav" holds the language selector's navigation, and "sz" holds a texture. Rename them so the code reads accurately, with no change in behaviour.

In HideAllArrows, OptionsMenuController loops over selectableOptions with an ISelectableOption named pivot and calls ShowArrows(false) on each. Nothing about a pivot is involved. Further down, the navigation struct read from selectableLanguageOptions is called winNav, though it belongs to the language selector. It gets its selectOnUp pointed at the window or fullscreen resolution option, depending on which one is active. The name probably carried over from the resolution-navigation code next to it. In VideoAspectRatioHandler, videoPlayer.texture is stored as sz, which reads like a size when it is really the texture whose width and height are read.

I'll rename them to option, languageNav and texture. All three are locals, so nothing outside their scope depends on them and no other code needs updating. The logic stays the same: the same ShowArrows call, the same conditional selectOnUp, the same width/height read. No test is needed beyond confirming the project still compiles and the menu navigation behaves as before.